Cancelling a message that is waiting for a reply leaves its timeout timer running. When that timer later fires, completing the already-cancelled task throws, which can crash or disrupt the timer callback. Cancelling should stop the pending timeout, and a late timeout should fail quietly.

CancelReceivingMessage calls this.task.SetCanceled() and does nothing else, so the container's timeoutTimer stays alive. When it elapses, the timeout handler builds a MessageReceivedArgs with the "Timeout of {0} ms elapsed" or "Timeout elapsed" text and calls messageContainer.task.SetResult on a task that is already cancelled. SetResult throws on a completed task, and that exception surfaces on the timer thread. The existing comment says cancel itself throws if the task already completed after a reply or timeout, and I'm keeping that contract for cancel.

My fix is to dispose timeoutTimer (null-conditional, since it may never have been created) before SetCanceled, and to switch the timeout path to TrySetResult. Disposing alone is not enough, because a timer callback can already be queued or running when cancel runs. TrySetResult covers that race and a reply arriving first. A test should cancel before the timeout and check that no exception is raised when the timeout would have fired, and that the task ends up cancelled rather than faulted.